The scene builder sets up the player cars and the police car by repeating the same long run of assignments for each one. Both get a car body, shadow, four wheel transforms, four wheel colliders, and eight smoke and water particle emitters, written out separately in each place. Whenever the layout of that shared rig changes, such as a collider offset or an emitter name, it has to be edited twice, and the two copies can drift apart unnoticed. I want the shared rig defined once so both cars get identical parts. The scenes they produce should not change.

Right now PlayerCar and the police-car builder each call CarBody(car, out shadow, out wheels) and then assign the same fields by hand. They set shadow, then frWheel, flWeel, rrWheel and rlWheel from wheels[0] to wheels[3]. They set four WheelColliders from Wheel(...) at ±0.8 across and ±1.3 along the car. They set LF/RF/RL/RR_smoke and FL/FR/RL/RR_water through Particles(...). The two copies are identical but ordered differently. In the player car, the smoke and water emitters come after the stop lights. In the police car, the wheels are set after the livery material and backLights. That makes the duplication easy to miss and easy to let drift.

The cause is that PlayerControl and PoliceControl are separate script types. They happen to declare fields with the same names, including the misspelled flWeel, which both scripts use, so I keep it as it is. Nothing in this file lets me address those fields through a common type. I could introduce a shared base class or interface on the two scripts. That touches the runtime scripts and their serialized fields just to tidy up a scene builder, and it probably needs checking elsewhere. A small helper that takes the control as dynamic and assigns by name keeps the runtime scripts untouched. The compiler still catches nothing if a name is wrong, but the same is true whichever script is passed in. The cost is late binding in a setup-only path, which doesn't matter.

Order of creation matters in one spot. The police builder reads control.carBody.renderer straight after CarBody to apply the livery material. So the helper call has to come before that line, and it does. For the player car, the helper now creates the particle children before nitro and the stop lights rather than after. The order of children under the car transform therefore changes slightly. I think nothing relies on sibling index, but that probably still needs a look, in case anything looks children up by position rather than by name. The object names themselves are unchanged, and so are the collider positions.

The dynamic parameter needs the Microsoft.CSharp runtime binder available to the project. If it isn't referenced already, that is the other thing to add. Moving the CarBody call into the helper also means the wheels array and out parameters stay local to the helper. They are not passed back out, which is fine because nothing after the call uses them directly. Callers read control.carBody instead, as the police livery line already does.

Both control types need every field the helper assigns. The police script already receives all of them today, so nothing is lost by sharing. If a later car type lacks one of these fields, the failure shows up at runtime when the scene is built, not at compile time. The doc comment on the helper should say it covers only what the player's and the police car's scripts name alike, so nobody adds a player-only field there.

A test should build both car kinds and check a few things. carBody, shadow, the four wheel transforms, the four colliders and all eight emitters should be non-null on each control. The colliders should sit at the same local offsets as before. The emitters should carry the expected names. The police car's body material should still be the livery texture, not overwritten.